At start-up the scene registration reads the locales, but none of their string tables are loaded. Localized text such as the hub's quest lines therefore has nothing to show unless a test fills the tables in by hand. The translated strings should load from the project's data when the game starts, so switching language shows the real text.

Right now `Register` adds a `Locale` for each code it reads and selects the first one as `LocalizationSettings.SelectedLocale`. It stops there, so `LocalizationSettings.StringDatabase` stays empty. The hub test works around this by calling `GetOrAddTable(...).AddEntry` itself with hard-coded English and French quest text. That hides the gap and ties the test to wording that should live in data. I'll read a strings.json shaped as locale, then table, then key mapping to value, using `Wiring.Read`, and call `GetOrAddTable(locale, table).AddEntry` for every entry. I'll do this right after the locales are set up, inside the same one-time start block, so the tables exist before any scene asks for them.

The data file needs to exist in the data location that `Wiring.Read` uses, and at minimum it needs `BasicWords_Table` for en and fr. The test should stop seeding tables. It should read the same file and assert that the quest text equals the en value, and then, after `ChangeLocale(1)`, the fr value, with no errors logged. This probably assumes that locale index 1 is French.